In the tutorial controller, the two methods that push a button's child widgets back to normal depth and raise them for highlighting use misleading local names. The collection of UISprite components is called a label list, and UITexture items are called "text". A reader could easily confuse these with the actual UILabel handling that follows. The names should match the component types, with no change in behaviour.

In setBtNormal and the highlight method further down, the code collects three kinds of children from the button: UISprite, UITexture and UILabel. Each group's depth is then shifted by 70, down in one method and up in the other. The sprite array is named labelAll and its loop variable label. The texture loop variable is text. A third group, textLabelAll, holds the real UILabel components and is iterated as lab. So there are two "label" names pointing at different types, and "text" points at textures. That makes it easy to misread which widgets are being moved, or to edit the wrong loop later. I rename the sprite array to spriteAll with loop variable sprite, and the texture loop variable to texture, which matches the existing textureAll array.

I leave textLabelAll and lab alone. They already refer to labels, and renaming them would only widen the edit. Both methods get the same renames so they stay mirror images of each other. The variables are locals inside foreach loops, so nothing outside these methods refers to them. The `-= 70` and `+= 70` depth arithmetic and the null check on bt stay exactly as they are. No behaviour changes, so the only thing to check is that the project still compiles and that highlighting and un-highlighting still restore each widget's original depth.